The drawing and animation code is cluttered with explicit numeric casts that the language already performs implicitly: int-to-double and int-to-float widenings in the toggle knob sizing, the checklist row animation targets and resets, and the checkmark badge and underline drawing. These casts make the arithmetic harder to read and hide the few places where a narrowing cast really matters. The redundant casts should go, leaving the necessary ones, with no change in how anything is computed, drawn or animated. Other files in the project get the same tidy-up.

The toggle renderer computes its knob inset as 15% of the track height. It casts `bounds.Height` to double before multiplying by 0.15, but multiplying an int by a double literal already promotes to double, so the `Math.Round` result is the same. In the checklist, `row.Fill.Target`, `Fill.Reset`, `Check.Reset` and `Line.Reset` are all fed `(double)(done ? 1 : 0)`. The conditional yields an int of 0 or 1, and passing or assigning that where a double is expected widens it implicitly. The cast adds nothing there either.

In the row painting, `markTop` is cast to float before being added to `11f * scale` and `28f * scale`. Because the other operand is already float, an integral `markTop` is promoted anyway, and the sum stays float for `TranslateTransform` and `FillRectangle`. I am relying on `markTop` being an integer here. If it were a double, dropping the cast would make the sum a double and the calls would stop compiling. So the compiler will confirm that assumption.

I keep every cast that narrows. `(int)Math.Round(...)` still truncates to int, and `(float)row.Pop.Position` in the `ScaleTransform` call still converts double to float, so both stay. Narrowing casts are required and tell the reader something, and mixing them with no-op widenings is exactly what makes the code hard to scan. I considered rewriting with typed literals such as `1.0 : 0.0`, but removing the cast is the smaller edit and produces the same value. The ink pad and CPU sampler in other files get the same treatment, and I will check their operand types case by case. For example, `elapsed / steps` only stays floating-point division if `elapsed` is a floating-point type. Removing a cast from the wrong operand could turn a division into integer division, so that is the edge case I watch for.

Since nothing should change, the test is behavioral equivalence. The inset for a 20-pixel track should still be 3, giving a 14-pixel knob. Reset rows should still land at fill, check and line values of 0 or 1 depending on `Done`. Badge and underline placement should stay pixel-identical at a few DPI scales. A clean build with no new warnings is the other guard.